The FM asset-list record for the LAX v4 sheet, and the COBie property records, declare their field storage types and table type hint with names that don't line up with the record schema we now build against. Quantity and life expectancy should be stored as integers, install and warranty dates as timestamps, and the thumbnail id as a real GUID. The table should be identified as an asset list. Until this is fixed, an FM row typed into Excel cannot be reliably sent and read back with every field intact, and the add-in's records don't match the schema.

Today the FM record setup declares every field through setupField with a FieldMetadata.Types.FieldValueStorageType value. Most fields are STRING, but FMD_QUANTITY and FMD_ASSET_LIFE_EXPECTANCY use INTEGER, FMD_INSTALL_DATE and FMD_WARRANTY_EXPIRATION_DATE use DATE, and FMD_THUMBNAIL_ID uses BYTE_STRING. Further down, the RecordTableInfo hint is set to RecordTableTypeHint.SHARED. The COBie property definitions elsewhere have the same kind of drift. They use TEXT, INTEGER and the SingleValuedString and SingleValuedInt names where the schema's vocabulary is STRING and INT. My reading is that these are names from an older or different storage-type scheme. The lanravan enum this code is meant to match probably spells them INT, TIMESTAMP, GUID and STRING. I should confirm that against the generated enum before touching anything.

The mapping itself is mostly mechanical, but each choice carries meaning. INTEGER becomes INT, and the test expects to read quantity back through ValueInt. DATE becomes TIMESTAMP, so install and warranty dates travel as points in time instead of plain dates. The thumbnail id is a GUID, and the test reads it through ValueGuid and lanravan.Guid.Convert. Storing it as GUID is more honest than an opaque byte string, and it lets the value be compared as a Guid. I could keep BYTE_STRING and pack the 16 bytes myself, but that would push the conversion onto every reader. The schema already has a GUID type, so I'll use it.

For the table hint I'm switching SHARED to ASSET_LIST. This sheet is an asset list, and a specific hint tells downstream code more than a generic sharing flag does. The comment above it says the table is shared across users and orgs. I need to check whether anything keys on SHARED, since that behaviour would probably now have to come from ASSET_LIST or be stated some other way. The spatial fields registered right after, starting from FMD_CAMPUS, keep their indices, because the field order and the nextindex++ sequence stay as they are.

The edge cases live in how Excel cells become fields through Record.CreateFieldFromExcelValue. A quantity typed in Excel arrives as a double like 2.0 and has to land as an INT 2. An install date can arrive as an Excel serial number like 41640.0, and a warranty date as a string like "2019-01-01", and both must end up as valid TIMESTAMP fields. A thumbnail arrives as the Guid's string form and must parse into a GUID field. Leading and trailing whitespace, as in " AHU-01 ", should be trimmed on string fields. If the conversion code only knows the old type names, it needs the same update, or these new types will fall through to some default path.

Other files have to move with this. The COBie type and abstract property definitions need their TEXT, INTEGER and SingleValued names switched to STRING and INT. The stray VEOIO using can go, replaced by a DateTime alias so the name doesn't clash with a DateTime type from the other namespaces. Field display names and indices in those files stay as they are.

The tests should pin down full round trips. A Space_CobieProperty built in code, turned into a lanravan.Record, serialized to bytes and parsed back, should come back as the same type. It should carry exactly RecordMetadata.FieldMetadataCount fields, and every field should compare equal through Record.FieldValuesEqual. The test should also check the instance id and the "VEO" ext-system value. An FMRecord_LAX_v4 filled from Excel-style cells should survive the same round trip with the trimmed unique id, integer quantity and exact Guid thumbnail intact. It should also check that the install-date UI descriptor is still found by its field metadata.